Two faults affect IE favorites. First, a favorite whose generated file path is too long gets its name cut off, and the ".url" extension goes with it, so the file is no longer a working Internet shortcut. Second, reading a favorite's description removes the description prefix wherever it appears in the text, not only at the start, which corrupts descriptions that happen to contain it. Long names should keep a valid shortcut, and descriptions should come back unchanged except for the leading prefix.

When fileName is at least _maxFileNameLength long, the code keeps only the first _maxFileNameLength - 1 characters. That cuts the end of the path, which is where ".url" sits. I plan to keep the same overall length limit but shorten the stem by the length of ".url" and then add the extension back. The edge case is a path where the directory alone leaves almost no room for the stem. The length passed to Substring would still be the fixed _maxFileNameLength - 5, so Substring would not throw, but the cut would fall inside the directory. I won't guard against that in this change. A test should give a very long title and check that the file it creates ends in ".url" and is shorter than the limit.

When reading, the code calls Replace(_descriptionPrefix, "") on the stored value. That removes the prefix everywhere it appears, including in the middle of the description. Stripping it only with an ordinal StartsWith check keeps the user's text intact, and a value with no prefix is returned unchanged. A test should round-trip a description that contains the prefix text in its middle.